The DataConnection code has pointless temporaries: a local copy of smoothingFactor used only as a loop bound, a one-off MessageBoxButtons variable, a captured value nobody reads, and a flag that is set but never checked. They add noise and trigger unused-variable warnings. The cleanup must not change behaviour.

In the averaging routine, numOfSamplesToStack is just a copy of smoothingFactor. Its only use is as the bound in the while loop that trims averageDataSet from the front, so I can compare Count against smoothingFactor directly. Both are the same uint, so the bound and the strict greater-than stay exactly as they are. In the exception handler, buttonz exists only to be passed to MessageBox.Show. Inlining MessageBoxButtons.OK keeps the same dialog text, title and button.

The companion file has the same kind of leftover code. In startOBDNoStatus, v is written by the callback but never read, so an empty lambda does the same job. In ReadResponse, state is only tested by the check that sets it to true. I'm deleting these rather than wiring them up to something, because nothing depends on them. A test should confirm that the averaged output still keeps at most smoothingFactor samples and that errors still show the same message box.